Comments across the import wizard, its tests and helper libraries point at partial-class files by number: frmImportWizard.11.cs, .13.cs, .29.cs and frmExportToWBS.4.cs, for example. Those numbers say nothing about what each file holds, and the files now carry descriptive names. The references should name the file each one actually points at, so a reader can find the cited code. The line ranges stay as they are.

In BulkImportValidationTests, the doc comments and inline notes cite the wizard's code by numbered partial files. The class summary points to frmImportWizard.11.cs:905-917, where ValidateTasks calls BulkImportValidations, and to frmImportWizard.29.cs:374-395, where frmExcelTaskEdit is opened. The SheetRows summary cites frmImportWizard.13.cs:565-625 for how FillTaskList builds WRENCH_EXCEL_TASK. An inline comment cites frmImportWizard.29.cs:344-369 for how the area column is shown. The partial files are being given descriptive names, so these numbered references stop leading anywhere.

The numbers map to names as follows: .11 is ResultPagesAndTaskValidation, .13 is TaskListAndDocumentChecks, and .29 is UpdateMastersAndErrorLinks. I keep the line ranges unchanged. Only the file names change, so the cited lines should still hold the same code. I still need to check each range against the renamed file. Rewriting the references as method names instead would be sturdier, but every other file cites code by file name. Switching only here would be inconsistent, so I keep the form.

The same renaming has to happen wherever the old names appear. That includes frmExcelTaskEdit's header and method comments, OrderTools, CSecurity's SecurityAccess notes, the wizard's enum comments, and the other test files. Those also use frmExportToWBS.4.cs and .7.cs, and a shorthand ".41.cs" that should be spelled out in full. After the edit, a search for the numbered names should find nothing. No behaviour changes, so the tests only need to still compile and pass as before.